Non-string values, such as doubles, are written into the "val" attribute of the XML "Values" elements using the current thread culture. On machines with a comma decimal separator, the saved XML does not round-trip, because the reader parses it in the invariant culture. Values must be written so that they read back the same on any locale.

Inside the loop over theseVals, every value becomes a "Values" element with a "val" attribute. If theType is _xmlTypeString, the value is escaped with XmlStringEscape.Escape. Anything else goes through plain value.ToString(), which formats with the current culture. A double like 1.5 then becomes "1,5" under a German locale. The comment I'm updating says doubles are written with ToString as is, and FromXml reads the invariant culture, so reading that text back fails or gives the wrong number.

The fix is to format non-string values with Convert.ToString(value, CultureInfo.InvariantCulture). This handles any IConvertible or IFormattable without branching per type. Strings are culture-neutral, so their path stays as it is. I need to check that the file imports System.Globalization. I also want a test that runs under a comma-decimal culture, writes a double such as 1.5, and checks that the attribute reads "1.5" and that FromXml returns the same value.